The environmental hazards have no end-to-end coverage. Nothing checks in one play session that standing in a cold zone, poison water and a campfire actually hurt the hero, or that a hearth only warms him once its world flag says it is lit. Add a play test that pins this down, so regressions in hazard damage, poison and chill buildup, or hearth warmth are caught.

The hazard pieces exist as components that the console's spawn and set commands can attach: CampfireHazard, ColdZone, WarmthSource with a litKey, and WaterBody with PoisonWater. The player side exposes PlayerStats health, PlayerPoison and PlayerFrost meters, plus frost.IsWarm. What is missing is a test that wires them together the way a scene would. I plan to spawn the campfire at the hero's own position and give the pond a MeshFilter whose mesh bounds are 8 by 1 by 8 at the origin, so the hero is probably inside its volume without having to move. The hearth is placed at 2,0,0, close but gated by camp/hearth_lit, so it has to stay cold until the flag is set.

After 120 frames I assert that health dropped, that poison buildup is positive, and that chill is positive while IsWarm is false. That last check proves an unlit hearth gives no warmth. Then I set core:camp/hearth_lit in Storage.World and run 30 more frames, expecting IsWarm and a lower buildup. The "core:" prefix in the storage key versus the bare litKey is an assumption about how keys get namespaced, and it needs a check if the test fails.